Every test class that drives the main window, including the general main-window tests, carries its own private copies of the same helpers: finding a control by name, calling a non-public method, reading a field, and waiting while the message loop runs. The copies have already drifted, for example in which binding flags the field reader uses. The test classes should share one definition so a fix to these helpers applies everywhere.

In MainWindowGeneralTests, Find, Call, Field and WaitFor are private static methods. The same four, or a subset, are repeated in the gateway, DALI, air-conditioner, M-Bus and KNX main-window test classes. They have already drifted. Here and in the KNX class, Field looks only at non-public instance fields, while the others also include public ones. I am putting one internal static class in the test namespace that holds all four, and pulling it in with a using static directive. That way the call sites stay exactly as they are written now, which is better than prefixing every call with a class name or adding a base test class that xUnit fixtures don't need.

The shared Field includes Public. That is a superset of what this class asked for, so every lookup that works now still finds the same field. A member declared in the class itself takes precedence over one imported with using static. That means the M-Bus class can keep its own WaitFor with a 15000 ms timeout, and this class's own Click and ClickLater are unaffected. There is nothing new to assert. The existing tests in each class should compile and pass unchanged, and that confirms the shared helpers behave like the copies they replace.